Three bottom panels of the play screen do nothing yet: the officer pool (code 61), the troop upgrade panel (code 63) and the troop design panel (code 65) open as empty windows. A player cannot recruit an officer and put them on a unit, upgrade a unit's troops to the type they upgrade to, or design a new model of a troop type. These panels need to work from the play screen, taking their costs in political points, supply or research points. Each needs a test that drives it through its buttons and checks the game data afterwards.

Today OfficerPoolWindowClass, ChangeModelWindowClass and SFDesignWindowClass only call the base window constructor. There is no list and no button, so nothing on those panels can change the game. The game rules behind them already exist in HandyFunctions, namely RecruitOfficer, SwapOfficer, CanUpgrade, DoUpgrade and MakeNewSFTypeModel. What is missing is the panel layer that presents those rules and passes the player's choice to them. I am filling in the three windows, and the tests here should show that a click actually reaches the data.

I want the tests to use the same style as the rest of OrderPanelTests. Each builds a SmallGame, sets up the least data the rule needs, creates the window on a 1024×768 bitmap, and then uses ClickRow and ClickButton. ClickButton finds a button by its tooltip text, so the tests rely on those strings: "Recruit an officer for " plus RuleVar(345) plus " political points", "Put the chosen officer on 1st Corps", "Upgrade 1 Rifles" and "Design a new model of Tank for 30". I am fine with that. The tooltip is what the player reads, and if it changes the test ought to fail.

For the officer pool, recruiting reads the regime's officer string list. I add a list of 17 columns with one row. Weight 1 goes in column 0, PP 2 in column 2 and staff 50 in column 3, and I point OfficerPool at the list. The regime starts with 20 political points. After RECRUIT, one historical record should exist, flagged Pool, with StaffSize 50, and ResPts should be down by RuleVar(345). Then I select row 0 and assign. The unit's Historical should become 0 and the record should leave the pool. The window reads UnitSelected in its constructor, so I set it before building the window.

For the upgrade, CanUpgrade needs a target type that the regime's people can make. So Machine guns gets PeopleGroup(0), and I add an item type that builds SFType 1 for the same group. I create the types while Round is 0 and then set it to 1, because adding types probably behaves differently between editor and play. The unit is its own HQ, so it pays from its own Supply of 1000. After "Upgrade 1" I do not assume that one subformation holds everything. The upgraded troop may land in a new SF, so I sum Qty by type over SFList and expect 3 rifles and 1 machine gun. Supply should drop by 100 \ RuleVar(77). That is integer division, matching how CanUpgradeCost probably rounds, though I still need to check that.

For the design panel, CalculateSFDesignCosts probably reads per-round statistics arrays. A bare SmallGame never sizes them, so I call RedimStats the way round start does. The base type Tank is ModelIsBase with ModelCost 30. Its ModelNameList points at a two-column list with one entry, "Panther", weighted 1. The regime has 50 research points. Building the window with -1, -1 for both prod lists covers the fresh-open case. After the click there should be a second type named Panther, owned by regime 0, with base model 0, and the regime should be left with 20 points.

Edge cases belong in the windows rather than these tests. The upgrade panel needs to handle a selected unit that is out of range or belongs to another regime and show a prompt instead. The officer panel needs to handle a UnitSelected beyond UnitCounter. The tests pin the main path of each panel: the cost is charged, the object is created or changed, and the chosen row is the one acted on.